The bindings do not compile: the model classes, the wrappers for bare native objects and the extension methods all refer to managed interfaces for the native protocols, but none of those interfaces is declared. This includes the grid view data source helper's load-more delegate. Each protocol needs a real interface type so the library builds and callers can pass either a managed subclass or a wrapped native object.

This file opens straight into the registered IGGridViewValueColumnDefinition class. Nothing here, and probably nothing elsewhere, declares the interface for the IGGridViewDataSourceHelperLoadMoreDelegate protocol, although the code that uses that protocol seems to expect one. The same gap exists across the other protocol files. For example, IGFunnelChartViewDataSourceWrapper already lists IIGFunnelChartViewDataSource as a base, and that type does not exist yet. I am declaring each interface as an empty public interface that extends MonoTouch.ObjCRuntime.INativeObject and System.IDisposable. The extension methods only need Handle to send messages to the native object. The wrappers already carry Handle and disposal, so no further members are needed.

I am putting the declaration at the top of the Infragistics namespace in this file rather than inventing a new file. That keeps it next to the code that already lives here. I still need to check that no other file declares the same name, because a second declaration would break the build. A test should confirm that the project compiles. It should also confirm that a wrapped bare native object and a model subclass can both be passed where the interface is expected, and that calls go through the right Handle.